The turn-off measurement step sets up a three-element result array placeholder and then overwrites it straight away with the result of the PowerMeas TurnOff call. This dead allocation is misleading noise. The result should be declared where it is assigned, with the step behaving exactly as before.

Right now `TotalOutput` is set up as an array of three nulls. The very next statement replaces it with whatever `pm.TurnOff(3, …)` returns. The nulls are never read, so the only effect of the first line is to suggest, wrongly, that the array size is decided here. The size that matters comes from the first argument to `TurnOff`, which asks for three outputs. That matches indices 0 to 2 read afterwards for `TurnOffTime` and the two markers. The existing comment already says this.

I'm folding the declaration into the assignment and leaving the call arguments and index reads as they are. The same pattern of an empty or sized placeholder followed by an immediate reassignment is being cleaned up in the other steps: `Period`, `PowerLoss`, `Frequency`, `XYRef`, `LoadData` and the downsampled waveforms. So this step should match them. Behaviour doesn't change. A test, if any, should only confirm that the turn-off time and both markers still come back from the same three outputs.